The settings form's loading code that fills the print-mode and scroll-delay combo boxes is hard to read. The local variables have names that say nothing about what they hold: two generic lists numbered 1 and 2, and a string named after a "screen delay" even though it holds the NextDelay setting. I would like these locals renamed so each name says what it holds. Behaviour must not change at all: the same items, the same default delay, the same selection and text, and the same event handling during load. This is purely about making the method easier to maintain.

Right now the loading method builds two lists of Dictionary items. The first, named `list`, has three print modes, "None", "Everyone" and "EveryLI", each with a Chinese display name. It is bound to cbxPrintMode while that combo's SelectedIndexChanged handler is detached. The second, `list2`, has the delay choices 1, 2, 3, 4, 5, 8, 10, 15 and 20 and is bound to cbxScrollDelay. Between the two, the value of the "NextDelay" setting is read into a string named `SScreenDelay`. When it is null or empty it falls back to DefaultNextDelay, and then it is written to cbxScrollDelay.Text.

None of this is broken. The problem is the names. `list` and `list2` only tell you the type and the order they were declared in. `SScreenDelay` has an odd prefix and says "screen" when the setting key is "NextDelay", so a reader has to trace its origin to learn what it means. I plan to rename them `printModes`, `delays` and `nextDelay`. Those names match the combo each list feeds and the setting key the string is read from, and they use the camelCase style that locals like `printMode` already follow in this method.

I thought about going further, for example building the lists with collection initializers or pulling them into helper methods. I'm not doing that here. A rename-only change is easy to review, because it cannot change behaviour as long as every use is renamed. Restructuring can be done on its own later if it's wanted. I'm also keeping the existing comments. The one about detaching SelectedIndexChanged and the one about unmatched SelectedValue still describe the code correctly. So do the comments about the 3-second fallback and about a non-list delay like "7" still showing as typed text.

The thing to check is that every use of each old name moves over and no new name hides anything else. `SScreenDelay` has four uses: the declaration, the null-or-empty check, the fallback assignment and the Text assignment. `list2` is used for each Add and for the DataSource assignment. `list` is used for its three Adds and its DataSource. All three are locals inside this method, so nothing outside should be affected. Still, I'll confirm the method has no other local or parameter named `printModes`, `delays` or `nextDelay`. I'll also make sure no class field with those names gets shadowed in a way that changes meaning.

Since behaviour is unchanged, the useful test is one that pins down what loading does now. It should check the following. cbxPrintMode ends up with the three items in the same order. SelectedValue matches the stored print mode. Loading does not write Print.Mode back. cbxScrollDelay has the nine delay values in order. Its Text is "3" (or whatever DefaultNextDelay holds) when NextDelay is empty, and shows a stored value that is not in the list unchanged.